The data-access library's root namespace is now InovarDal rather than GalmelioDal. This file and many others still import the old GalmelioDal.* namespaces, so they no longer resolve. The imports need to point at the current namespace so the project builds again.

This file imports nine data-access sub-namespaces under GalmelioDal: DALABASTECIMENTO, DALALUNOS, DALCONSOLIDACAODADOS, DALENSINOBASICO, DALEXTERNAL, DALGERALOUTRAS, DALIDENT, DALIMAGENS and DAVINCI. The DAL now sits under InovarDal, so every one of these imports has to be retargeted. The sub-namespace names themselves stay the same; only the root changes. I could add an Imports alias or a project-level import to hide the rename, but that would leave two names for the same thing. Renaming each import outright is clearer, and it is the same edit the sibling files get.

This is a cross-cutting rename, not a one-file fix. Other files also use fully qualified names such as Global.GalmelioDal.Shared.Enumerados, and I have to catch those as well as the import lines. Case differs in places too: one file spells it GalmelioDAL, so any search has to ignore case.

The name Galmelio also appears in places that are not DAL references. One example is a Namespace GalmelioProfij, which I probably leave alone.

The real check is a clean compile. After the rename, no GalmelioDal reference should remain, in any casing.